The volume slider on the introduction screen only lights its units. Clicking it changes neither the music nor the sound volume, the choice is lost when the scene reloads, and there is one slider where music and sound effects need one each. The credits also drag by raw pixels, so they do not stay under the pointer.

Wanted:
- Separate music and sound sliders with five steps each, 0 to 4.
- Each slider starts at the stored step, or at SoundManager's default of 0.75 when nothing is stored.
- A click applies the new volume at once and stores it.
- The credits follow the mouse.

The J16 test today loads WBIntroductionScene and finds a single "VolumeSlider" with units "Unit0" to "Unit3" and a "ZeroButton". It clicks units and checks only `slider.Value`, the lit pattern and the zero button's material. Nothing in it touches SoundManager or PlayerPrefs, because the scene setup never connects the slider to either. So a player can move the slider and hear no difference. I want the slider wired through to the real volumes, and I want the test to show that end to end rather than just the lighting.

The scene builder will make one slider per volume, "Music" and "Sound", each with five units and its own zero button. A small component on each slider will read the stored step in Awake, so the value is set before the slider's Start lights its units. It will also subscribe to ValueModified to store the step and push `step / 4` into SoundManager. I prefer this to teaching SliderGroupScript about audio, because that keeps the slider a generic widget and keeps the volume knowledge beside the keys SoundManager already reads.

The rewritten J16 should cover four things:
- **Default.** With nothing stored, the music slider lights units 0 to 3, which is step 3 and matches SoundManager's 0.75.
- **Click applies and stores.** A click on "MusicUnit2" gives value 2 and a stored "MusicVolume" of 2. It should also leave "aaaAmbientMusic" at volume 0.5. That assumes SoundManager's MusicVolume setter reaches the playing source, which I still need to check.
- **Persistence.** Clicking "MusicUnit1" and then reloading the scene should bring the slider back at step 1.
- **Zero button.** "MusicZero" stores 0, lights only the first unit and swaps in the "Zero" material. A later click on "MusicUnit3" brings MusicVolume back to 0.75 and the material back from "Zero". The renderer's material may be null, so the test compares through a null-conditional.

The credits test moves `Input.mousePosition` up by two and expects the credits to rise two world units. That only works while the drag maps one pixel to one unit, which is why the credits do not stay under the pointer. The scene will give DraggableCreditsScript a `_dragSpeed` equal to the world size of a pixel at the credits' depth. That is 20 in front of a 60° camera, so 2·20·tan(30°)/Screen.height. The test then has to place the mouse at a world point: the credits' position plus two up, and later plus twenty up to check the wrap back to the start. Host.MoveMouse will do that. The release-and-coast check stays as it is.

Three tests in this file built sound and recording objects by hand:
- OneShotSoundsPlayTheirClipThenGiveTheSourceBack
- PivotSoundPitchFollowsTheAngularSpeedWhilePlaying
- J22_ARecorderWithTwoChildrenMakesOneClipOfBoth

They checked components in isolation, two of them with made-up AudioClips, so they said little about the game as played. I will drop them here and cover the same behaviour in real scenes instead:
- A play-scene test drops pieces and checks the "Pose" clip playing, the pivots' sounds on Play and a "Break" clip when the structure comes apart.
- A decor test checks the cloud recorder in WBPlayScene: the clip length, that the recorders are removed, and that playback puts the cloud back.

For that to work, the play scene needs a CloudRecorder parent with MyPTAScript on the cloud and its puff. The flag also needs a real looping OnEnable clip.

One ordering detail matters. The units will now start with their renderers disabled, so the lit pattern comes only from the slider. The stored value therefore has to be in place before the slider's Start runs, or the first frame shows the wrong step. The Sound slider mirrors the Music one under "SoundVolume". The test covers only music, so I will check the else branch by reading it carefully.